When enrollment gets back a decrypted upload token that is not exactly 64 characters, the publisher throws but still keeps the bad token as its credential. A failed enrollment should leave no credential behind, so the next send enrolls again instead of using a rejected token.

Right now, after decrypting `EncryptedUploadToken`, the code writes the result straight into `credential` and only then checks that its length is exactly 64. When the check fails, the `InvalidDataException` is raised, but `credential` already holds the rejected string. Because `credential` probably lives beyond this block, later sends would likely see a credential, skip enrollment and upload with a token that was never accepted.

I'll decrypt into a local, run the length check against that local, and assign `credential` only once the check passes. I'm keeping the exception type and message unchanged. The other early failure, where the response names another installation, probably needs the same look so that nothing is stored there either. A test should queue three enrollment replies. The first names a different installation and the second carries a 63-character token, and both sends must throw `InvalidDataException`. The third send must enroll again and succeed.